The holiday load and save code repeats itself. Loading parses the year and month out of the section name separately in the branch that found a days list and in the branch that found an empty one. Saving has two near-identical write paths depending on whether the month has any holidays. The behaviour is right: a month saved with no holidays stays empty on load instead of falling back to weekend defaults. I'd like the duplication gone so there is one place for each step, with saved files and loaded results exactly as they are today.

On load, for each YearMonth section, the code reads the "days" key with GetPrivateProfileString. If something came back, it splits and converts the list, then parses Year and Month from the first four and next two characters of YearMonth and calls resetHoliday. Otherwise it calls resetHoliday with an empty array, parsing the same two substrings inline. Both branches parse the year and month the same way, so I can parse once, right after the read and before the iResult check, and both branches can use the same Year and Month. Nothing new can fail here, because every path already did this parse.

On save, the code branches on myMonthCal.Holidays.Count. When it is above zero, it copies the days, turns them into strings, joins them with commas and writes the result. When it is zero, it writes an empty string under the same section and key. With a count of zero the general path makes an empty array, the loop does nothing, and string.Join of an empty array gives "". So it writes exactly what the else branch writes, and I can drop the condition and keep only the general path. The comment about writing an empty list still holds and stays. The section name stays the year as four digits plus the month as two.

The file format and resetHoliday's inputs stay the same, so nothing else needs to change. A test should round-trip three kinds of month: one with several holidays, one saved with none, and one with no section at all. The saved month with none must reload with no holidays. The saved string for that case must be empty and must not gain a stray comma.